The test helper that returns the game to the main menu can leave an earlier test's game still set as the current game, for example after a game over. Later tests then start from a stale state rather than a clean main menu. Tests should begin from a truly fresh main menu.

Right now ToMainMenu presses Start a few times with frames in between, then runs ClearStates(CWState.MainMenu) on the game's Manager and advances one frame. That resets the state stack, but it never touches Globals.currentGame. After a test ends in a game over, that global probably still points at the finished game. The next test that goes through the main menu then inherits it, and anything that reads currentGame sees leftover data.

I'll null Globals.currentGame inside the same game.Run call as ClearStates, so both happen together on the game's own thread and before the next frame runs. That keeps the menu from ever seeing the old game. Doing it in this shared helper, and not in each test's teardown, covers every test that calls it. I still need to check whether the main menu or the new-game path copes with a null currentGame, which it probably does since a fresh launch would start that way. A test should pin down that after a game-over test, ToMainMenu leaves currentGame null and a new game starts clean.